Issue 36: on the map seen from straight above, objects the user has just placed by clicking (a location marker, a note, a polygon work zone) cannot be reliably picked again by clicking on them. A click on one of them should select exactly that object, and a click on bare ground should clear the selection. With a zone selected, pressing Delete should ask to delete it and then remove it. This matters because placed items otherwise cannot be reselected for editing or removal from the top-down view.

Today the only pickable thing under a click on a placed note or marker is probably the ground. A ray from the camera through the cursor hits the ground tile. Nothing on the note or marker takes the ray. The headless player builds the note prefab's `AnnotationObjectPC` with only its `PanelTransform`. The location marker prefab has no collider set up there at all. So selection by click has nothing to resolve to a note or marker. The polygon zone needs checking too: whatever picks it must work from straight above.

I plan to give each object its own collider. The note's anchor becomes a sphere collider, scaled with the camera's distance so it stays clickable when zoomed out. Its board panel gets a box collider. The marker gets its own sphere collider. I considered testing clicks against screen-space distances instead of physics, but the project already selects by raycast, so colliders keep one path. The headless prefab setup must wire `AnchorTransform`, `AnchorCollider`, `PanelCollider` and the marker's `Collider`, because the test player builds these prefabs itself.

Adding a collider to the marker has a side effect. In `LocationMarkerDropTests`, the drop test casts a ray at the mouse position and expects the first hit to be `GroundTile`. The marker now lies on the ground under that point and takes the hit first. So that test should use `RaycastAll` and pick out the ground tile's hit, not rely on the first hit.

The new scene test should pin down the whole flow from a fresh project viewed from above. It places a marker, a note, and a polygon zone by clicking. The zone takes three corners, Return, and a height click just past the last corner. For each object, it clicks bare ground and checks that the selection is empty. Then it clicks the object and checks that the selection holds exactly one item of the right type: `LocationMarker`, `AnnotationPC` or `PolygonZoneData`. The zone is clicked inside its area, not on a corner. Finally, Delete must raise the "Delete Polygon Zone 1?" popup. Confirming it must empty `PolygonZones`. The zone tool takes a few frames to start, so the test waits a few frames before the first corner click. Placement and deletion use bounded `RunUntil` waits.